The invoice search screen for delivery notes has no automated coverage of looking up an invoice by its number. I want a UI test proving that searching by invoice number shows the right invoice heading, its lock state and its delivery notes. That way regressions in this lookup get caught.

The tests in the Tests.RobnoEkrani namespace already build forms, call Show, poke controls through the Kontrola helper and close them. Dok6_FakturaPretragaOtpremnica has no test for the basic path where the user types a number into EdBroj and presses butPrimeni. I'll write a Fact that follows the existing style. It creates the form in a using block, sets EdBroj to "15" and clicks butPrimeni. It then asserts that labOpisFakture reads "Faktura VP 15/2026", that labZakljucan reads "Zaključana", and that gridNormativi has exactly 2 rows.

Everything depends on the fixture in tests/Baza: invoice 15 of type 217001, locked, with two delivery notes. I'll state that in a comment so the assertions aren't magic numbers. The year in the heading is also tied to the fixture data. I still need to check a few things. EdBroj may be a custom control, which is why I look it up as Control and not TextBox. The grid must not add a new-row placeholder, or the count of 2 would be wrong. And the form may need other filters set before Primeni finds the invoice, which may mean changes elsewhere in the form or the fixture.